Only one test checks the weapon HUD icon, and it builds its own throwaway WeaponHUD and Image. The other weapon tests never check that vodka, joint or mushroom show their own icons. I want the level setup to provide a shared weapon HUD and an easy way to read its current icon. Each weapon test should then assert the icon on the real singleton HUD.

Right now ModWeapons_ShowTheirOwnIcons creates a "WeaponHUD" GameObject with a WeaponHUD and an Image on it. It reads image.sprite directly and destroys the object in finally. That works, but it means only this test has a HUD. Other tests that Hold a weapon can't check the icon without repeating the same setup and teardown. The setup also leaves it unclear whether WeaponIcon.UpdateIcon and the redirected hud.UpdateImage reach MonoSingleton<WeaponHUD>.Instance or only the local object. I'll move the HUD plus Image into the level bootstrap next to StyleHUD and OptionsManager. I'll add a static accessor on the level helper that returns the Image sprite of the singleton's GameObject.

This test then takes the singleton and asserts against that accessor. Its finally block must stop destroying the HUD, because it now belongs to the level and later tests depend on it. The soap object and currentWeapon still get cleaned up. The null-argument UpdateImage call should still leave the soap sprite in place. The vodka, joint and mushroom tests each assert their icon helper's sprite right after Hold.